A monthly recurrence whose day of month is past the end of the start month, such as the 31st in a 30-day month, does not move its first occurrence forward. The series starts on the start date instead of the month's last day. The first occurrence should land on that last day.

When the start month is too short for the pattern day, the monthly expansion sets dayOfMonth to getDaysInMonth. That branch probably fires when recurrencePattern.DayOfMonth is larger than the month. The forward shift sits in an else-if, so it never runs for that case. The shift also measures its distance from recurrencePattern.DayOfMonth, not from the clamped value. A start on the 10th of a 30-day month with DayOfMonth 31 therefore stays on the 10th. I'll make the shift a separate check and compare localStart.Day against the clamped dayOfMonth. The distance then comes from that value, so one rule covers both the normal case and the clamped case. Moving all three starts together keeps them in step.

A start already on the last day fails the localStart.Day < dayOfMonth check, so it is left alone. A start after the pattern day is not moved. Tests should cover these cases:
- A start on the 10th of April with DayOfMonth 31 begins on April 30.
- A February start lands on the 28th or 29th.
- A start on the 3rd with DayOfMonth 15 still moves 12 days.